Each update downloads the JSON manifest twice: once to read its metadata and again to list its files. That doubles the network traffic. It also means the metadata and the file list can come from two different versions if the manifest changes in between. One fetch per manifest object should serve both.

Right now JsonManifest calls http.GetFromJsonAsync<Manifest>(url) in GetMetadataAsync, and calls it again in GetFilesAsync. The comment I'm adding notes that an update asks for the metadata and then the files, so each update makes two GETs. I want to keep the task from the first call on the instance and hand it to both methods. Storing the Task itself rather than the awaited result means that if the two calls overlap, they share one request. A lazy `??=` keeps the constructor free of network work.

There is a catch. GetFilesAsync rewrites each file.URL to an absolute URI against url, in place, on the cached objects. A second GetFilesAsync call would therefore resolve already-absolute URLs again. That is probably harmless, since resolving an absolute URI against a base gives the same URI, but it is worth checking. A failed request also stays cached, so the instance can't recover from it. A test should count HTTP requests across the metadata call and the files call and expect exactly one.